The funds in/out form still calls a bank service, reply fields and a funds manager that this version of the client does not have, so it cannot work here. Balance checks, deposit, withdrawal and transfer requests, and the handling of their replies should go through this version's account query and fund in/out services and their return codes. The amount checks also need fixing: an empty amount box throws instead of being rejected, and the zero-or-negative check runs only for bank 11010002, the one bank meant to skip it. Users need a form that validates input and gives clear feedback.

Right now the deposit ceiling, the negative-transfer ceiling and every request go through BankService.Instance. It reads queryAccountMoney(...).AccountMoney with the credentials in BankAccountInfo and calls bankDepositApply, bankWithdrawApply or bankTransferApply. Replies arrive on BankService.Instance.bankNotify. The withdrawal ceiling and the positive-transfer ceiling come from FundAccountManager's ActualUseAmount instead. The reply handler expects e.Data to be a FundInOutReturn that carries ResultNumber, ResultString, OutAmount and AmountCanTransfer. This version provides none of that. What it has is an account query service, a fund in/out request and service, and replies that carry a RetCode.

I want one private helper that builds an account query request from the session (SID, LoginID, and the first user group if there is one, otherwise an empty GroupUser) and waits for the answer through LoginChannel.Run. If the result is not an AccountQueryReturn, which probably means a timeout, it returns one with RetCode set to TradingResult.NOCONNET. Its Amount becomes the single ceiling for deposits, withdrawals and both transfer directions, which replaces both the bank balance and ActualUseAmount. A second helper builds the fund in/out request with the customer, member and bank IDs, the operate type, the amount and the two passwords, then executes it. The reply and the timeout callback are both raised on a private bankNotify event on the form. That lets the existing register and unregister code and instance_bankNotify keep working without a singleton. I could have put an adapter behind a BankService-like object, but that adds an indirection nothing else would use.

The reply handling moves over to RetCode. Bank.ResultNumber sorts a code into success, insufficient balance, NOCONNET, or a generic failure. Bank.ResultString gives the message text. The NOCONNET and NOSUCCESS checks compare RetCode directly. The reply has no amount fields, so the success alert takes the amount from numAmount.Text, and the insufficient-balance alert re-queries the account amount. The payload is read from e.DataReturn. BankTransferResponse becomes internal, probably so the owner can call it when the notification reaches it. The BeginInvoke call also needs care. OnChangeMarketApplyStatus takes a params object[], so the event args have to be wrapped inside an object[], and that array passed as the single argument. Otherwise BeginInvoke spreads the array and e lands where an array is expected.

On validation, the zero check in the deposit and withdrawal branches should run when BankNo is not "11010002". The comment "中金的入金时不需要判断" already says that, and radioGroup1_Click disables those actions for that bank anyway. I leave the transfer branch's condition alone. Each Convert.ToDouble(numAmount.Text) treats an empty box as "0". After that, an empty box is rejected as a zero amount for the other banks, and it no longer throws a format exception anywhere.

The transfer request maps Direct == 0x01 to a withdrawal and anything else to a deposit, and it sends Math.Abs(money), since the request has no sign. copyFromID and hlID are still used for the ceiling checks but are no longer sent. A query timeout comes back as NOCONNET, which ResultNumber passes through unchanged, so QueryBankMoney reaches its default branch and says there is no connection.

A test should check the following. An empty box gives the "小于或者等于0" alert and no exception. An amount above the queried amount gives the ceiling alert with that amount formatted F2. A transfer with Direct 0x01 sends a withdrawal with a positive amount. A timeout produces the no-connection message through instance_bankNotify. The owner's delegate receives the event args without an argument mismatch.